Loading diagrams leaks resources. The decompression reader on compressed content is never disposed, and the file stream opened by LoadFromFile stays open if loading throws. Also, a link that is created without both nodes specified is not added to the diagram. Loading should release its streams every time, and those links should appear in the loaded diagram.

When the body does not start with '<', the loader base64-decodes it into msCompressed and wraps it in a GZipStream and a StreamReader. It reads everything but never disposes the reader, so the decompressor is only released when the garbage collector gets to it. I'll put the reader in a using block and keep the later msCompressed.Close(). The same pattern appears in the other loaders, so I'm fixing each of them the same way. LoadFromFile closes its stream only on the success path. Any exception from LoadFromStream, such as bad XML, leaves the file handle open and the file locked. A try/finally around the call closes it on every exit while keeping the existing flow.

In the link-loading branch, the fallback where the nodes aren't both specified builds a DiagramLink from PointF.Empty to PointF.Empty but never registers it. It then probably doesn't show up in the diagram. I'll call diagram.InnerAddNoActionDiag(link, false) there. I still need to check how the other branches add their links, so that this link isn't added twice. Tests should cover three things. A file that fails to load must not stay locked afterwards. Compressed input must still load. A link saved without both nodes must be present after loading.